The chapter scroll snapping is off. Snapping to a chapter index never reaches the far end of the strip, so the last chapter does not land fully in place. Detecting which button sits nearest the centre also gives unreliable results. Snapping should centre the right chapter at every index, including the last one.

SnapToIndex divides the index by _Bttn.Length, so with five buttons the indices map to 0, 0.2, 0.4, 0.6 and 0.8. horizontalNormalizedPosition never reaches 1, and each step is a little short. Dividing by Length - 1 spreads the indices evenly across 0 to 1, so the last index sits at the right edge. One case needs care: a single button gives a divisor of zero. Float division by zero with index 0 yields NaN, so that case is probably worth guarding or at least checking. The closest-button loop compares _center.anchoredPosition.x, which is in parent-local space, against each button's world transform.position.x. The spaces only agree by accident. I'll read _center.position instead so both values are world x. That is simpler than converting the buttons into the centre's anchored space.

The coroutine in ChapterSelectionButton also only waits on positive velocity, so it gets the same fix with Mathf.Abs. Tests should check that the first and last indices map to 0 and 1, and that the nearest-button choice holds when the panel is offset.